In the post-battle orb display, the local that holds the level used to choose the orb's background sprite is named `num`. Assemball orbs override it with their own display level, so the generic name hides what the value means. I want it named for what it holds so the level-2/level-3 sprite logic reads clearly, with no change in behavior.

The code starts the local `num` from `_attack.Level`. If the attack is an `AssemballAttack`, it replaces `num` with `GetAssemballDisplayLevel()`. The value then decides two things: whether the orb gets a level background at all (`num > 1` or a non-null `NextLevelPrefab`), and which sprite it gets (`_orbLevel2Sprite` for 2, `_orbLevel3Sprite` for 3, and the existing sprite for any other level). Because the value is sometimes a display level rather than `Level`, a reader cannot tell from `num` what is being compared. Renaming it to `displayLevel` fits both sources and matches the existing comment.

I am renaming the local rather than inlining a call or adding a helper. The Assemball override needs a reassignable variable, and the value is read in several conditions. The comparisons, the null checks and the sprite choices stay exactly as they are, so no test changes. The existing behavior is still worth pinning down: a level-2 or level-3 Assemball display level picks the matching sprite.